Several identifiers in the codebase are misspelled. Examples are the common map-chip resource set on AppData, the frying-pan animation flag, and the food search data type. The spellings make the code harder to search and read. They should be spelled correctly everywhere they are used, with no change in behaviour.

In this file, DrawChip picks its image array from AppData by looking at model.root_. When the root is ChipModel.ROOT_COMMON it reads apdat.resCommanMapChip_.img. Otherwise it reads resChangeMapChip_.img. The field name "Comman" is a typo for "Common", and the resource it loads is even named "common". The same field is used in ChipModel's sprite lookup. While correcting it, I am also fixing FLAG_ANIME_FLYPAN to FRYPAN and the FoodSeach class to FoodSearch. This is a plain rename with no logic change, so I am not adding aliases or wrappers.

The field is public, so every reference has to be updated or the build breaks. This file only needs its one line in DrawChip changed. The other renamed names, such as the flag and the class, probably have uses in other files that still need checking. The compiler will catch any reference I miss. A test only needs to confirm that the project builds and that common and changeable chips draw the same images as before.